The lite viewer's library keeps its shared state and helpers in a class named `u`. That class holds a field `xo` for the current options and a `mb_ok` method that shows a message box. These names are cryptic for anyone reading the viewer, the print preview form or the tests. We want readable names for the class, the options field and the message helper. Behaviour must stay exactly the same, and every caller, including the lite viewer's tests, must keep building.

Right now everything reaches the shared state through `u.xo`. The xfield constructor copies `u.xo.xl.DefaultFont`. zoom and add_to_panel scale by `u.xo.zoom / 20`. The print preview form reads and writes `u.xo.xl.margins`, `fit` and `scale`. The lite form paints from `u.xo.xl.bmzoom`. `u.load_layout` fills `xo.xl` from a_path/a_name.xml. The names say nothing about their purpose, so I'm renaming the class to `Utils`, the field to `CurrentOptions` and `mb_ok` to `ShowOk`. I'll also update the doc comment on load_layout. I'm keeping `load_layout`, `to_inch` and `from_inch` as they are, to keep this a pure rename. Keeping `u` as a thin alias that forwards to the new class would leave two names for one piece of state, so I'm changing every caller instead.

In the lite tests, the `xl` shortcut property now reads `Utils.CurrentOptions.xl`. Each test that resets the options assigns a new `ixraren.Options` to `Utils.CurrentOptions`. The direct load test calls `Utils.load_layout`. One thing to check: the tests refer to the class by its bare name, so the using directives must resolve `Utils` without ambiguity, even though `fenberia.Utils.save_layout` sits next to it. The existing assertions already pin the behaviour down: bg, fit and PrintBackground after a load, calc_scale with fit on, and print preview doing nothing without a picture. If they pass unchanged, the rename hasn't changed what the viewer does. Other callers still need a search for any remaining `u.`.